The label control, a read-only borderless RichTextBox, only matches its container's background when someone calls SetColors. If that call is missing, or comes before the label is parented or its handle exists, the label shows up as an opaque grey or white box. It also goes stale when a parent's background changes later. The label should follow its nearest non-transparent ancestor on its own. A background that was set on the label explicitly must be left alone.

Today SetColors walks up from Parent to the first ancestor whose BackColor isn't Color.Transparent, copies that colour onto the label, and then keeps ForeColor in KeptForeColor. Nothing else ever copies a parent's background. A label added to a form whose background changes afterwards, or one created before it is parented, keeps the system default, because a RichTextBox can't be transparent. The UI tests that drive forms under Xvfb probably make this visible.

I'll move the ancestor walk into a private helper and call it from three places: SetColors, OnParentBackColorChanged, and OnHandleCreated. Those cover the explicit refresh, a later change in the parent chain, and the moment the control becomes real. The catch is that doing this automatically must not overwrite a background the label was given deliberately. So I remember the colour I last copied in a field, starting at Color.Empty. The helper only acts when the current BackColor equals that field or one of the untouched defaults, SystemColors.Control or SystemColors.Window. Any other colour counts as the label's own and is kept. One edge remains: an explicit colour that happens to equal SystemColors.Control or Window will still be replaced. I'll note that in the new field's summary; the class summary wording now says the label takes the ancestor's background unless it has its own.

SetColors still records KeptForeColor after the walk. A test should pin down three things. A label inside a coloured panel picks up the panel's colour after handle creation and again when the panel's colour changes. A label given its own colour keeps it through both events. SetColors still keeps the text colour.